The free-rewards menu has no working video reward, and a win gives no cake points. Also, the first letter drag can fail because the shared letter list does not exist yet. Players should earn points for winning and for watching a video. The first drag should just work.

Right now current_cake_points_win and cake_points_ad_reward are declared without a value, so they hold 0 unless something sets them. A win or a finished video then credits nothing. The static selectLetter list is never created where it is declared. Its comment even warns that it must be assigned before first use. So the first drag probably hits a null list unless a reset has already run. I set both defaults right at the declaration, 5 for a win and 40 for the ad. I give selectLetter the same eight empty strings that a reset fills it with. That means the first drag sees the same state as any later one, and I don't have to track down every entry path.

Along with this, the new video button needs wiring. It goes into the scene button map under "Free_Ad_Button". Startup has to read the saved cake_points through ZPlayerPrefs and show them on the counter. The RO level check moves to ZPlayerPrefs as well. The crediting path in gmScript still needs a look to confirm it adds cake_points_ad_reward only once the video has finished. A test should check that the first drag works with no prior reset, that a win adds 5, and that a completed video adds 40 and closes the menu.